When printing invoices without prices, the choice of the no-price layout is made twice: once for combined (multiple) printing and once for single printing. The rule should be stated once: a no-price print always uses the no-price layout instead of the chosen one, in both modes. This keeps the two paths from drifting apart. The same cleanup is wanted for the other document types that print without prices.

Right now `currentreport` is taken from `myetatffacture` and falls back to the "ffacture_entete" layout. When `sans_prix` is set, each branch then swaps in "ffacture_sansprix" separately. The `ismultiple` branch does it just before `MergedReport.LoadFromString`. The single-print branch does it in its own if/else, and both arms of that if/else end up calling `ShowReport`. The result is the same today, but the rule lives in two places, and a fix made in one path could easily miss the other. I'll move the override to just after the fallback, before the branch. The combined path then loads whichever layout is already selected, and the single path becomes one `ShowReport(myobject, currentreport)` call. The avoir, fbr and fbl printers repeat the same pattern and get the same treatment.

As far as I can tell nothing between the fallback and the `ismultiple` branch reads `currentreport`, so moving the override earlier should not change what gets loaded. I'll still check that. The no-price layout still replaces a caller-supplied `myetatffacture`, as it does now. If no "ffacture_sansprix" row exists, `FirstOrDefault` returns null and the later `texteformat` access fails, just as it does today. A test should check that with `sans_prix` set, both combined and single printing use "ffacture_sansprix". Without it, the test should check that the layout used is `myetatffacture` or the fallback.